The four car upgrade paths (coin, EXP coin, top speed alone, acceleration alone) each repeat the same steps: stop at the last level, charge for the next level, save the new level, report success. They differ only in how they charge and which stat they raise, so a fix to one can easily miss the others. These methods and the unlock also accept any MonoBehaviour as the asking screen, while the purchase model really works with our screen controllers. I want one shared upgrade flow with unchanged behaviour, and the caller typed as a controller throughout.

Today UnlockCar hands its controller to BuyInfoModel.Buy, and the four upgrade methods take a controller they never use. All of them type it as MonoBehaviour. Each upgrade method checks a current level against UpgradeInfos.Length - 1 and returns at the cap. Otherwise it computes level as current plus one and calls a GameSettings subtraction. If that succeeds, it writes one or both of "CarMaxSpeedLevel" + mId and "CarAcceleLevel" + mId to PlayerPrefs and calls onSuccess(null). UpgradeCarByCoin and UpgradeCarByEXPCoin raise both stats. UpgradeCarMaxSpeed raises top speed only, and UpgradeCarAccele raises acceleration only.

The four bodies are near copies with three points of variation: which current level bounds the step, what is charged for the next level, and which keys get written. I will pull these into one private method. It takes the current level, a Func<int, bool> that charges for a given level and says whether that worked, two flags for the stat keys, and the callback. Each public method then becomes a single call. I prefer the delegate for payment over an enum of currencies with a switch. The charge differs in both the GameSettings method (SubCountCoin versus SubCountEXPCoin) and the field read (UpgradeBuyInfo.Currency, EXPCoin, MaxSpeedShopInfo.PharseCurrency, AcceleShopInfo.PharseCurrency). A lambda keeps that next to the public method it belongs to. The file probably needs a `using System;` for Func, which I should check.

Behaviour has to stay exactly as it is. The bound for the acceleration path must remain CurrentAcceleLevel and not CurrentMaxSpeedLevel, so the caller passes the current level in. The combined coin and EXP upgrades keep deriving the next level from CurrentMaxSpeedLevel and writing it to both keys, as they do now. The charge must run only after the cap check, so a car at its last level is never charged. It must also run before anything is written, so a refused charge changes no saved level and skips onSuccess. Each public method keeps its documented meaning, so the existing summaries stay valid.

For the controller type, BuyInfoModel.Buy's two overloads move from MonoBehaviour to AbstractController together with CarInfo. That lets UnlockCar pass its controller straight through without a looser type in between. The upgrade methods get the same parameter type so all car actions share one signature, even though the upgrades still don't use it. Every caller of these methods and of Buy needs a look to confirm it already passes an AbstractController. A plain MonoBehaviour caller would stop compiling and would have to pass its controller instead.

The tests open the level-select screen the same way in two classes, through identical private OpenLevelSelect helpers in LevelSelectTests and MenuTests. I will move that setup into the shared Game test class as OpenLevelSelect and call Game.OpenLevelSelect() from both. Upgrade tests can then start from the same menu state.

A test should pin down the following. A coin upgrade raises both saved levels by one and takes that level's price. The top-speed upgrade moves only the top-speed level and the acceleration upgrade only the acceleration level. When acceleration and top speed sit at different levels, each single-stat upgrade steps from its own current level. At the last level, no upgrade charges anything or calls onSuccess. With too few coins, or too few EXP coins, nothing is saved and onSuccess is not called.